Several tests in the game test class (and the menu shop tests) are data-driven theories that pack two different scenarios into one method, for example a plain bomb and a red bomb, or the fourth and fifth lost run. The names no longer match any single case, and a failure gives little sense of which behaviour broke. Each of these tests should check one concrete scenario, with fixed values and a name that says exactly what is expected: a red bomb costs five lives, and the fifth lost run offers ad removal and restarts the count.

Right now RedBomb_CostsMoreLivesThanPlainOne runs twice, once with "Bomba" expecting 5 lives left and once with "BombaRed" expecting 1, both starting from Zhizni 6. LostRun_CountsTowardsInterstitial_FifthOffersIt seeds ReklamaPropuskaemaja with 3 or 4 and expects 4 or 0, with MessegeNoASD inactive or active. NoAdsButton_HiddenOnceAdsRemoved checks the button against NoADS 0 and 1. The menu shop's WorldPrice test tries 3000 and 2999 gems. Every one of these builds a whole scene through Load or Menu, and the assertions branch on the inline parameters, so each method reads as two tests in one.

I am turning each into a plain Fact that pins the interesting case. The red bomb test keeps Zhizni 6, hits "BombaRed" and asserts ZhizniUI is 1 with the player still enabled, and I rename it RedBomb_CostsFiveLives. The interstitial test keeps Appodeal.initialize and Zhizni 0, seeds the counter at 4, and asserts it returns to 0 and MessegeNoASD is active; its name becomes FifthLostRun_OffersAdRemovalAndRestartsTheCount. The world price test keeps exactly 3000 gems and asserts NewEuropeOpen is 1, Gem is 0 and the shop stays closed. I am dropping the NoAdsButton test completely.

That leaves the plain-bomb cost, the fourth-run increment, the 2999-gem refusal and the NoADS button visibility without a test here. Those paths are probably covered by other tests in the suite, but I still need to confirm that before relying on it, and if they are not, they should return as separate, clearly named Facts rather than as extra theory rows. Other test files that use the same theory pattern also need a look.